The picture strings that the collector builds still use "rendie" as the name inside their separator tokens. They should use "taldebex", so every producer, and whatever later parses these strings, agrees on a single delimiter name. Mixed tokens would break the splitting of colour groups and picture entries.

This code builds `picid` in two steps. For each picture in `sp` it adds a "{rendie:##}" marker, the trimmed file, a "{rendie:#}" marker and `rw` "x" `rh`. After the first colour group, each further group is joined with "{rendie:###}" and the trimmed `array_bgcolor(j)`. The three levels of marker are what a reader splits on to recover the colour groups, the pictures and their sizes. The wanted change is only the name inside the tokens. The "##", "#" and "###" structure stays as it is, and so does the join order.

I'm making the same rename in every place that emits these tokens. That includes the curly-brace form used here and in the sibling builder that makes `PhotoUrl`, the square-bracket "[rendie:1/2/3]" form used elsewhere, and the default "颜色{…}宽x高" strings. Renaming in only some places would leave a consumer seeing two spellings. I still need to check that the code that parses `picid` splits on "taldebex" and not "rendie". A test should pin down the exact token text. The existing collector test's pattern moves to `颜色\{taldebex:##\}`.